The private helper in the menu control that enables or disables the "add device" button is misspelled as "UpdateButtonsEvalibility". It should be spelled correctly so the code reads clearly and is easy to search for. Its behaviour stays the same.

In the menu control in FENTETRO.Nevo.Controls.Menu, a private helper sets _menuBtnAddDevice.Enabled to true only when _location.Rooms is non-null and has at least one element. Its doc comment explains that adding a device needs a room. The helper runs once in the constructor after InitMenuItems, and again in the HandleDown override before the call to base.HandleDown. So the button state is refreshed each time the menu is pressed. The only problem is the name. "Evalibility" is a misspelling of "Availability", and that makes the method harder to find and to understand.

I am renaming it to UpdateButtonsAvailability and updating both call sites in this file. The method is private and non-virtual, so nothing outside the class should be calling it. Still, no other files in the project change, so I should grep for any leftover use of the old spelling. The body, the null and length check, and the call order stay exactly the same. No behavioural test is needed beyond checking that the project builds.